The CallAdmob sample component handles banner, interstitial and rewarded video ads, but it does not handle native banner ads. It neither sets a per-platform native banner unit ID nor listens for native banner events. There is a second problem: it subscribes to the ad object's event handlers and never unsubscribes. When the component is destroyed and a new one is created, the old handlers stay attached to the long-lived ad object. I want the sample to cover native banners and to release its handlers when it goes away.

Right now initAdmob picks per-platform IDs for the app, banner, interstitial and rewarded video. On iOS these are the "_2" placeholders and on Android the "_1" placeholders. It then attaches onBannerEvent, onInterstitialEvent and onRewardedVideoEvent to ad before calling initSDK and initAdmob. Nothing ever detaches those handlers. The ad object probably outlives the MonoBehaviour, since the demo screen's comment describes the ad as a singleton. If so, a destroyed CallAdmob leaves delegates pointing at a dead component, and a later instance stacks a second set on top. I will add an OnDestroy that removes every handler it added. It returns early when ad is null, because initialization may never have run.

For native banners I will set nativeBannerID in both platform branches, following the existing naming: "YOUR_ADMOB_NATIVE_BANNER_ID_2" on iOS and "_1" on Android. I will also subscribe onNativeBannerEvent next to the other handlers. The nativeBannerID field, the onNativeBannerEvent method and the nativeBannerEventHandler event on the ad class need a check that they exist; they probably come with the other changed files. AdmobDemo gets the same OnDestroy cleanup and native banner IDs so the two samples stay consistent. A test should destroy and re-create the component, fire each event once and confirm only one live handler responds. It should also confirm that destroying the component before ad is assigned does not throw.